The building code and loading settings ask whether the app runs as one of several products, editions or modes, such as TrussEngineering, CMP, Enterprise, MetalPlateCorrelation or BCoreProductStandAlone. The shared configuration flags have no values for these, so those checks cannot be expressed. They need values that leave the existing regional groupings untouched.

The configuration flags enum currently stops at England, bit 10, which is documented as outside NorthAmerica, AsiaPacific, LormeNix and All. The building code and loading code calls IsCurrentConfiguration with TrussEngineering, CMP, BCoreProductStandAlone, and MetalPlateCorrelation combined with Enterprise, so each of these needs its own power-of-two bit for the OR to mean "either one". I am adding the three shear wall and header configurations, which hide the loading standard, and the part 225 products and modes, at bits 11 through 23. None of them can overlap an existing bit, and none can join All, or checks for All or a region would start matching them.

In those callers I qualify the name as LormeNix.Settings.Configuration, because a bare Configuration probably resolves to another type there. That still needs a look. A test should assert that every new value is a distinct single bit and that none intersects All. It should also check that a combined check such as MetalPlateCorrelation | Enterprise matches when either configuration is current.